The RF quality-control screen (RF-32, ra_ControlCalidad) has no end-to-end test. Moving part of a pallet to quarantine has to write an internal movement document, and the interface then has to export that movement to the external export table and record it in the interface log. Today nothing checks that this chain works from the handheld screen. I want an automated test that runs the screen on a seeded pallet, moves some pieces to a quarantine state with a reason, and confirms what was exported and logged. Then a regression in the screen or the interface shows up before release.

The test class already seeds a small world under the H7 key range. LimpiaTarima deletes the product H7P1 and its catalogues, the nave and locations 9801 and 9802, the pallet H7C1, and its InventarioBodega row. CreaTarima inserts them back. That is enough for the label-printing test. It is probably not enough for a quality-control move, which reads the product's picking criteria, ties the pallet to its receiving document, and leaves transaction, history, document and export rows behind.

So the fixture has to grow. The pallet needs a DocumentoIngreso, H7DI1, and Conjunto has to carry IDDocumentoIngreso and IDDetalleIngreso so the movement can trace its origin. The product also needs a CriterioSurtido row. I list every column explicitly, because the screen may read any of them, and I keep the values conservative: the container type and lot apply, and almost everything else is 'NO'. I'm inferring which of these the page actually needs. Seeding them is cheaper than chasing missing-row errors one at a time.

Cleanup has to undo everything the run can create, and the order matters. MovimientoInternoExportacion goes first, by product. Next come DoctoMovtoInternoExportacion and DocumentoMovimientoInterno. These two have no product column, so I find them through a subquery on TransConjunto, which means both deletes must run before TransConjunto itself is cleared. After that go TransConjunto, HistTransConjunto, Conjunto, and the receiving document. CriterioSurtido goes after the product row. I'm assuming the export tables carry the columns I filter on; I'll confirm that against the schema. The cleanup has to be safe to run on a clean database, since CreaTarima probably runs it first.

For the test itself, I add a reason code 9832 in MotivoControlCalidad and remove it in the Finally block along with the fixture. The flow is to sign in on the RF, open the page, enter the pallet H7C1, and confirm the product name shows. Then I enter a quantity of 4. The quality state and the reason are DataList buttons whose generated ids I can't predict, so I find them with a regex over the HTML. The state is the one whose button text begins with "Q ", and the reason is the one that reads "Muestreo H7". I fire each as a postback event. Next I check that the confirmation text mentions "la cantidad de 4 del pallet H7C1", confirm, and expect the success message.

The assertions pin down the interface contract. The exported row for H7P1 in state Q has a quantity of 4 and reason 9832. The page shows the highest exported document number, so the screen and the export agree. BitacoraInterfaz also gets at least one more row than the count I take before the test. I compare counts rather than exact rows because other tests or processes may write to the log too.

I'm also adding a small helper, Muestra, that asserts the page text contains a string and prints the whole page text when it fails. Assert.Contains only shows a truncated string, which makes a failing screen hard to diagnose. I'll switch the existing label test to use it as well. The test keeps the EnOtroDominio guard like its neighbours.